Several list-of-values lookups in this data provider return null even though the Oracle procedure reports SUCCESS. This happens when the total-quantity output is not numeric text in the current culture, for example when the total is null. The caller then loses the whole result set and its record count only because one summary figure could not be read. A non-numeric quantity should be treated the way the record count already is: it becomes 0, and the data is still returned.

In each of the four lookup methods, the success branch reads two output parameters. The record count goes through int.TryParse, so text that cannot be parsed leaves intTotal at 0. The quantity goes through Convert.ToDecimal on the parameter's ToString(). When that text is not numeric in the current culture, the call throws FormatException. A null total from Oracle is the likely case, since its string form is probably empty or "null". The general catch then turns a SUCCESS call into a null result with the handler's status. The existing comments already describe this, and the situation is clearly not wanted.

The fix is to parse the quantity the same way as the count, with Decimal.TryParse into decimalQty. On failure decimalQty is 0, and the method continues to return its data. I could instead test for DBNull or empty text before calling Convert.ToDecimal, but that covers only the cases I think of. TryParse covers every non-numeric form and also matches the count on the line just above it. Parsing still uses the current culture, which is the same as before. I am not switching to the invariant culture here, because that would change how decimal separators are read.

The same pattern appears in at least two sibling providers, and I am changing them together. One of them also declares p_total_qty as Int64. It should be Decimal so fractional totals are not truncated. I update the comments in this file so they no longer say the catch returns null. A test should drive each method with a SUCCESS status and a null or non-numeric quantity, and check that the dataset is returned, the quantity is 0, and the total count is unchanged. A second test should check that a normal numeric quantity still comes through exactly.